The time clock collection screen has three faults. In offline mode, the first time the screen opens it does not recognise a badge typed in. Only a later opening works. A mark confirmed with a pending reason is saved with the wrong date instead of today's date. In "Modo Coleta", pressing Sair and answering No to the "abandon the system?" question should leave the screen open and still reading. Today it only keeps reading with reader 1. Readers 2 and 3 stop capturing. Employees depend on this screen to clock in, so all three need fixing.

In `RecepcaoBiometrica`, the form load decides between the online employee list and the offline path by testing `ModoOffline`. `verificasepossuibasseoffline()` runs only further down, after that decision and after `LblIP` is set. So on the first opening, `ModoOffline` probably has not been set from the local database yet, and the badge lookup goes the online way. I will move that call to just before the `ModoOffline` test, so the first load already knows there is an offline base. A test should create the offline database, enable option 11, set option 129 to "UTC -3 (Brasilia)", open the screen, and then check two things: `LblIP` shows "MODO OFFLINE ATIVO", and typing "1234" records employee 7.

The confirmed mark takes its time from `CDate(lblhora.Text)`. That label holds only HH:mm, so the resulting DateTime carries no real date, probably a default one rather than today. I will build it as `Today.Add(CDate(lblhora.Text).TimeOfDay)`, keeping the documented behaviour of today's date with seconds dropped. The existing confirmation test should also check that the stored mark's date field equals today in dd/MM/yyyy, not only the employee code.

The Sair handler is the bigger problem. It stops the active reader first: for some readers it calls `CIDBio.Terminate()` and `bioid.CancelCapture()`. Only after that does it ask the Modo Coleta question. On No, it restarts `tempoverificaleitor` only for reader "1" and exits, so the other readers stay dead. I could add a restart for each reader in the No branch, but re-initialising each SDK after tearing it down is fragile. It is simpler to ask before touching anything and `Exit Sub` unless the answer is Yes. Then the reader shutdown runs unchanged, `NotifyIcon1` is hidden, and Application.Exit runs when `coletaauto` is set, before `Me.Close()`.

The test should be a theory over readers 1, 2 and 3. It sets `coletaauto` and restores it afterwards. It answers No, asserts exactly one message was shown and the form is not disposed, then feeds a fingerprint sample and waits for a mark to appear. That proves capture is still live for every reader.